The list-loading code in the Zhengdian panel uses a local variable name, `uidli`, that says nothing about what it holds. It also keeps a one-use temporary for the next page number. This makes the handlers harder to read and maintain. The names should say what each value is, with no change to behaviour: the same items, the same alignment and the same request contents.

The panel has two places that add rows to `listview`: the initial fill and the paged append. In both, a loop over `il2` adds an item, fetches its `UIZhengdianItem` component into a local called `uidli`, and calls `SetInfo(il2[i], leveltype)`. The name is unclear and carries no meaning, so I'll rename it `zhengdianItem` in both loops to match the component type. The request builder for the next page computes `nextpage = page + 1` only to pass it to `msg.AddInt` once. I'll inline `page + 1` and drop the temporary. The value and the order of the `AddInt` calls stay the same: uid, then `leveltype`, then the page.

This is a pure rename with an expression inlined, so there are no edge cases in the logic. I just need to make sure every use of `uidli` in each loop is renamed, so nothing refers to a stale name. The same naming cleanup is happening elsewhere, for example the misleading `_color` parameter on `UIKey.SetSprite`. No new test is needed. The existing behaviour should be checked to stay the same: the items render with the same info, and the next-page request still carries `page + 1`.